In the profile recalculation path, the same isPointingTriangle4 check appears twice in a row around the bottom curves: once to keep the uncut bottom curves and once to recalculate them. Tidy this up so the snapshot and the recalculation read as one unit, with no change in behaviour.

Right now, when isPointingTriangle4 is false, the code copies BottomCurves into BottomCurvesUnCut. It then copies TopCurves into TopCurvesUnCut and checks the same condition again before replacing BottomCurves with the result of RecalculateProfileBottomCurves. The two guarded blocks belong together: the uncut copy only makes sense as the state just before that bottom recalculation. Splitting them invites someone to change one condition and not the other. I'll move the BottomCurvesUnCut assignment into the second block, directly before the recalculation, and drop the first block.

The only ordering change is that TopCurvesUnCut is now set before BottomCurvesUnCut rather than after. These look like independent properties on curveModel, so this probably changes nothing, but I should check that their setters have no side effects. Nothing else needs to change. A test should pin down two cases. When the profile is not a pointing triangle, both uncut snapshots equal the pre-recalculation curves. When it is, BottomCurves and BottomCurvesUnCut are left untouched by this step.